When a monster dies from a single hit, its HP bar and damage text stay on screen after the monster itself disappears. The leftover display hangs there with no enemy under it and confuses the player. Once the dead monster is hidden, its HP display should be hidden as well.

In Enemy005Controller's death coroutine, the code calls MunculkanCatchZone.EnemyDead_ChangeTarget, waits 0.5 seconds, and then runs gameObject.SetActive(false). Deactivating the object stops its coroutines and its Update. That includes whatever was going to hide the killing hit's HP display, which is probably a timed hide that starts on each hit. On a one-hit kill the deactivation cuts that timer short, so Hp_Enemy_Slider, Text_Enemy, Text_Minus and Damage_Text are left active. I could keep the hide timer running on some object that stays alive, but that is more moving parts. The simpler fix is to hide those four displays right before the object deactivates itself. Restore_Enemy still has to bring the enemy back, and I should check that it, or the next hit, re-shows the displays.

The test sets Cur_Hp to 1 and Defense to 0 on Enemy_1. It clicks the attack button and enters Main_AttackForce into Enemy_1, then asserts the enemy is Dead. After waiting 5, it asserts that both Enemy_1 and Hp_Enemy_Slider are inactive.